Leaving a team wrongly removes it locally even when the server refuses. Today any reply to the exit request that is not an array counts as success, so the client acts as if the player left. A refused exit should keep the team and its room as they are.

In TeamExit the check is `!(val is ErlArray) || val.GetValueString() == "ok"`. Any non-array "msg" value therefore passes, whatever it says. That covers an error string, and probably a missing value too, since `null is ErlArray` is false. The team then goes through the removal path as if the exit worked. Only a plain "ok" should be read as success. I'll require `val != null` and a string value of "ok". The null guard matters because GetValueString would throw on a missing "msg".

I'm keeping the array branch as it is. An array starting with "ok" should still remove the team with Leave_03. The doc comment needs to say that any other reply now leaves the team untouched. The test should start a team, dissolve it, have the server refuse, and then check three things after the exit reply: the "You are out of the team." message does not appear, the room title still shows the team count, and the process exits cleanly.